The updater code has become hard to read. One local variable has a misspelled name (installFolersLocation). Another, myCurrentFolder, does not say what it holds. The install-location helper has a variable it never uses, and it makes a needless string conversion. I want this cleaned up so the code is easier to maintain. Update behaviour, paths and console output must stay exactly as they are.

The update routine waits for PowerPoint to close and then looks up the install folder with GetInstallFolderLocation. It builds the updater's staging path under ApplicationData ("Fendelix CalvoDor\Updater\Fendelix CalvoDor 2"), logs both paths, and copies the staging directory over the install directory with CopyDirectory. The variable holding the install path is misspelled as installFolersLocation. The staging path goes into myCurrentFolder, which is first set to an empty string and then reassigned straight away. That name suggests the process's own folder, not the updater's staging folder. I'll rename them to installFolderLocation and updaterFolder, and declare the second one with its value in a single statement. The null check, the early return, the log text and the CopyDirectory arguments all stay the same.

Further down, the helper that finds the executing assembly's directory names the Assembly "ex", which reads like an exception. It also stores ex.Location in myInstallLocation, which is never used, and it calls ToString() on Uri.LocalPath, which is already a string. I'll rename the variable to assembly, drop the dead local, and drop the ToString(). It still resolves through CodeBase and a Uri, so the result is the same and the surrounding catch is untouched. This is a pure readability change, so there is no new behaviour to test. A smoke run of the updater should show the same "Working dir" and "Install Path" output and copy the same files as before.